When the SQL Server connection drops mid-query, the connector does not notice. It only treats a SocketException as a lost connection. SqlClient, however, usually reports a broken link as a SqlException, and that propagates without the state change, the lost-connection notification or the scheduled reconnect. Queries and non-query commands should therefore detect a lost connection even when it arrives as a SqlException. When they do, they should mark the connector as lost and retry later. Ordinary SQL errors on a healthy connection should still just be thrown to the caller. Reconnecting must keep using the connection string the connector was created with.

Today ExecuteQuery wraps mDataAdapter.Fill in a try block whose only lost-connection handler catches System.Net.Sockets.SocketException. Both ExecuteNonQuery variants do the same around mCommand.ExecuteNonQuery. That handler logs, sets mConnectorState to Lost, raises OnStateChange and OnConnectionLost, and starts mReConnectTimer to call Reconnect. In practice SqlConnection rarely lets a raw SocketException escape, because a dropped server or network usually surfaces as a SqlException. So the reconnect path almost never runs and the connector stays "Connected" against a dead connection.

The way to tell the two kinds of SqlException apart is the connection state. A syntax error or constraint violation leaves mConnection.State as ConnectionState.Open. A transport failure closes or breaks the connection. So I treat a SqlException as a lost connection only when the state is not Open. For the two ExecuteNonQuery methods, the simplest form is to widen the existing catch to Exception with a `when` filter: SocketException, or SqlException with a non-open connection. That reuses the existing handler body unchanged, and other exceptions pass through the filter untouched. For ExecuteQuery I add a separate SqlException catch ahead of the socket one. It rethrows immediately if the connection is still open, and otherwise does the same logging, state change, events and 30-second timer before throwing. I keep the message texts parallel to the ExecuteNonQuery ones so logs look consistent.

Reconnect currently reads the connection string back from mConnection.ConnectionString. I don't want to rely on that after a failure, because SqlConnection may not hand back the string exactly as supplied, for example with a password stripped when Persist Security Info is off. I'll store the original string in a field in the constructor and have Reconnect use that instead of the local copy. That field name replaces the old local variable of the same name, so the body of Reconnect barely changes.

Edge cases: the ExecuteQuery catch ends with `throw exp`, which resets the stack trace. That is acceptable for now, but worth noting. A SqlException thrown while the state is already Broken or Closed would now start a new timer. If lost-connection errors repeat, mReConnectTimer gets overwritten, and whether that is harmless still needs a look at Reconnect and how the timer is disposed. I should also confirm that ConnectionState is in scope, since it needs System.Data.

Tests should pin down four things. A SqlException on an open connection, such as bad SQL, propagates without changing mConnectorState or firing OnConnectionLost. A failure that leaves the connection closed moves the state to Lost, fires both events and schedules a reconnect. SocketException behaviour is unchanged. Reconnect uses the constructor's connection string.